Several methods store a computed value in a local variable only to return it on the next line. In the delivery-unit item lookups, the level-1 branch builds an array into a temporary and then returns it. This noise clutters the code. The methods should return the value directly, with no change in behaviour.

Two methods in this service switch on an item level. In each, case 1 awaits CommunicationService.GetElementsByLDispoV1Async with deliveryUnit.Id and projects the results into DeliveryUnitItem instances with ToArray. The result goes into a local named deliveryUnitItems, which is returned at once. The local adds nothing. It is never reused, logged, or checked. I will return the projected array directly in both places. The same pattern runs through the communication client wrappers and the logging extension's GetProtocolText overload, so they probably belong in the same cleanup to keep the style consistent.

Inlining keeps the same order of evaluation. The await still completes before the Select runs, and ToArray still materialises the array eagerly. Callers therefore get the same array type and contents. I am leaving the case 2 branches alone, including the feature-level check on ServerFeature.DeliveryUnit and the Id <= 0 test. No new test is needed. Existing tests that cover item level 1 and confirm the items returned for a given unit id should still pass unchanged.